When the defibrillator picks where the reviving player should stand, it can accept spots that are off the walkable area or over empty space. It can also turn down good ones. The checks are not looking at the spot that is actually being offered. The revive position should be chosen only from candidates that lie on the navmesh and have ground beneath them, judged where each candidate really is in the world.

In the loop over preferredRevivePositions, each candidate's relativePosition is relative to the target. The distance is already worked out correctly, by passing it through target.transform.TransformPoint. The two validity checks are wrong, though. NavMesh.IsNavMeshPosition is given the raw relativePosition, so it tests a point near the world origin. The downward Physics.Raycast against the "Ground" layer starts above the target's own x and z, not above the candidate's. As a result, every candidate gets the same ground result, and the navmesh result has nothing to do with the candidate.

My fix is to compute the world position once per candidate and use it for all three things: the distance, the navmesh test and the raycast origin. I will keep the raycast height and length as they are. I will also keep the rule that the first candidate to pass both checks wins, even if a later one is closer. A test should put the target away from the origin and offer candidates on both sides of a ledge or navmesh edge. It should then check that only a candidate whose own world point is on the navmesh and above ground gets picked.